The object-building helper always fills every field of the new component that the setup callback leaves unset. Callers have no way to keep chosen fields at their default or null, so they cannot leave a field for other code to assign later. Make that possible, as the prefab builder already allows.

Right now Make creates the object with Obj, adds the component, runs the optional set callback, and then calls Fill on the component with no exclusions. Prefab repeats the same three steps but hands its runtime names to Fill, so only prefabs can keep fields empty. The cause is that Make has no parameter to pass through. I'll add a trailing params string array of field names to leave, so existing calls keep working unchanged, and pass it to Fill. Then Prefab can simply call Make with no parent, active true and its runtime list, and keep its own MakePrefab step. That removes the duplicated body and keeps the two paths consistent.

Because active and parent come before the params array, a caller who wants to name fields to leave has to give those earlier arguments too, as Prefab does. Unknown names are handled however Fill handles them now. A test should check that a field named to be left stays null after Make and that the other fields are still filled. It should also check that Prefab keeps its runtime fields null as before.